Several enums carry duplicate alias names for the same value: Claim.NONE, OfflineGameMode.PvP and AgainstPlayer, and OfflineDifficult.EASY. Callers pick among them inconsistently, which makes comparisons hard to search and read. Each value should have exactly one name, and all callers should use it.

Right now Claim has both CLAIM_NONE and NONE set to 0. OfflineGameMode has P2P plus PvP and AgainstPlayer as aliases of it. OfflineDifficult has EASY aliasing Easy. The callers split across these names. GeneralBoard checks Claim.NONE and defaults to OfflineDifficult.EASY. ChessBoard compares against AgainstPlayer, and CaroBoard compares against PvP. Because of this, a search for P2P misses the bot-move and difficulty-depth checks. I'm keeping the canonical names (CLAIM_NONE, P2P, Easy) and dropping the aliases, so that the compiler flags any straggler. I'm not marking the aliases obsolete, because they only invite more drift.

The numeric values don't move, so anything serialized as an int, such as the claim read with AsInt, behaves the same. Other files probably still reference the old names and need a project-wide check. That includes anything that parses enums from strings or persisted names like "PvP", which would now fail. A test should confirm that P2P still skips the bot move in both boards, and that the default difficulty is still Easy.